From a controller's list of assigned doors in the standard view, the Assign toolbar button should let a user attach more doors to that controller, and today that path cannot be relied on. Clicking Assign should open a dialog that offers only doors not yet on any controller. Confirming the chosen doors should attach them to this controller and show them in the list straight away. Without this, operators cannot wire doors to controllers from the place they naturally look.

The presenter AccessControllerAccessDoorAssignedListViewPresenter already shows, for a given controller Id, the doors whose AccessControllerID points at it. Its toolbar has a btnAssign. What still needs checking is the whole chain behind that button. It has to open AccessControllerAccessDoorAssignView and fill it with the right candidates. It has to write the controller id onto each chosen door when the dialog's OK command runs. It also has to reload the list afterwards. My guess is that one of these links is missing or wrong, probably the filter of candidates or the refresh, so I will wire the presenter to the assign view the same way the other assigned-list presenters in the project do it, rather than invent a separate flow. The candidate list must leave out doors already on this controller and doors on any other controller, so a door is never silently moved between controllers.

I will pin this down with an end-to-end UI test. It adds a controller, one door already on it ("Main door") and one free door ("Back door"). It opens the list and checks that it has one row. Then, inside the dialog, it records how many rows are offered, presses btnSelectAll, and fires OnOkCommand. The test asserts three things: exactly one door is offered, the free door's AccessControllerID now equals the controller id, and the list grid has two rows without being reopened. That last check covers the refresh. The first guards against offering doors that are already on this controller.